In MyMovingObj, the per-frame movement code stores the offset to the current path point in a variable named dirNormalized. That vector is not normalized: it is the raw offset with z zeroed. Its magnitude is compared against a distance threshold, and only its normalized form is used to move. The misleading name invites mistakes such as dropping the .normalized call. The variable should be renamed to match what it holds, with no change in behaviour.

Inside the moving branch, the code subtracts transform.position from pathData.linePoints[currentIndex] and zeroes z. It keeps this offset whole, because its magnitude is compared against 0.05f to decide whether to advance to the next point. Movement uses its .normalized copy scaled by Time.deltaTime and speed, and the quadrant checks only look at the signs of x and y. The name dirNormalized says the opposite of what the value is. A reader could drop the .normalized call or read the 0.05 check as an angle test. I rename it to toPoint, which says it points from the object to the target point, and update every use in the threshold test, the movement step and the four quadrant branches.

I considered normalizing once into a separate direction variable. That would add a second vector for no gain, since the magnitude is still needed and .normalized is already called in one place. A rename is enough. Behaviour must stay identical. The z = 0 before the magnitude test, the newPos.z = newPos.y - 3 depth rule and the strict > 0 and < 0 sign tests all stay as they are, so axis-aligned offsets still leave Position untouched. There are no tests to update. A check that an object walks a fixed path and lands on the same positions and POSITION values as before would pin down that nothing changed. The related cleanups in other classes are the same kind of small tidy-up and are independent of this one.